When the receiver's alarm state is updated, every flag already reported in the receiver info's AlarmFlags is overwritten by the filtered bias alarms. Any non-bias flags the receiver reports are silently lost. Also, when a non-bias flag is already present, the comparison with the previous state never matches, so the bias alarm bookkeeping treats unchanged bias alarms as changed. The update should change only the amplifier bias alarm flags. All other reported flags must pass through untouched, and change detection must consider only the bias alarms.

Today the update method builds alarmId from scratch, starting at ReceiverAlarmId.None. It adds the auxiliary bias alarms and runs the result through m_alarmFilter, then compares it with oldInfo.AlarmFlags as a whole. Then it either copies oldInfo.AlarmFlags back or assigns alarmId to m_info.AlarmFlags. So whatever else m_info carried in AlarmFlags is discarded. The early-return check also compares a bias-only value with a full flag set, which fails whenever the old info holds anything outside the bias set. That mismatch also feeds the XOR in flagsChanged, so stray bits get counted as changes.

My fix is to mask everything the method owns: the four bias ids Amp1ABias, Amp1BBias, Amp2ABias and Amp2BBias. I save the non-bias part of m_info.AlarmFlags before building alarmId. Then I compare and XOR against only the bias portion of oldInfo.AlarmFlags, and write back alarmId OR'd with the saved other flags on both paths. In the unchanged case that means the current other flags win over the old ones, which matches "kept as reported". I prefer this to extending the filter to all bits, because m_alarmFilter and the alarms dictionary handle only bias alarms. The filter should stay scoped to them.

Edge cases: if m_info is null at this point, dereferencing it throws. The new line uses m_info! and reads AlarmFlags up front, so I should check that callers always set it first. Tests should cover three things. Non-bias flags must survive both the unchanged and the changed path. A stable bias state with a non-bias flag present must leave AlarmsChanged false and keep the Alarms dictionary. Only real bias transitions should add or remove dictionary entries.